After a level is completed or failed, the completed or failed state carries over. Going back to the menu and starting another mode, or respawning after a fail, can show the old result panel again. The new scene should start clean, and a completion should not unlock levels twice.

The menu handler already clears isMessageShown and GamePlayValues.isGamePaused and hides the result panels. But it leaves GamePlayValues.islevelCompleted and isLevelFailed set. The respawn handler hides the panels, turns gamePlay back on and reloads the level with Application.LoadLevel, but it does not touch any of the static flags. Because GamePlayValues lives across scene loads, whatever reads those flags in the next scene probably still sees the old completed or failed state. That can bring the levelCompleted or levelFailed panel back. It may also run the unlock logic again.

I am clearing the flags at the two exit points, next to the panel hiding that is already there. That way each handler leaves everything in a known state before the scene changes. On respawn I also clear isGamePaused, since the player could have arrived there from a paused state.

Tests should cover both paths. First, complete level 1, go to the menu, then start free mode: the completed panel should stay hidden and unlockedLevels should still be 2. Second, fail and then respawn: levelFailed should be inactive after the reload.